Across the HHConverter test classes, every test that builds a 2+2 post repeats the same call to HandConverter.ConvertToTwoPlusTwo with Samples.WithResults(). One test class even keeps its own private wrapper for it. The duplication is noise. Any change to how tests render a post with results means editing each test. There should be one shared way for all test classes to get a hand's post with results.

Right now the Party Poker, iPoker and PokerStars-style tests each call HandConverter.ConvertToTwoPlusTwo(hand, Samples.WithResults()) inline. TextReaderTests also has its own static Post(Hand) helper that does exactly the same thing. Samples already holds the shared test setup: it reads sample files and builds the ConvertSettings with ShowResults on. So the natural home for a single post helper is Samples, not another per-class copy. I'll add a public static Post(Hand) there that calls ConvertToTwoPlusTwo with WithResults(). I'll widen the class summary to say it also gives the 2+2 posts. I'd rather not promote TextReaderTests' private helper to internal, because that would make other test classes depend on an unrelated test class.

Then every inline call in the test files becomes Samples.Post(hand) or Samples.Post(Sample()). I'll delete the private Post in TextReaderTests and point its uses, including the chat-equality comparison, at Samples.Post. This is a pure refactor. The settings and the asserted strings stay the same, so the existing assertions on headers, actions, pots and results spoilers pin the behaviour down. No new test is needed. WithResults stays available for any test that wants to tweak settings itself.